Clearing view colour overrides forgets saved state when Revit rolls the transaction back. Today the saved "before" override is dropped as soon as an element is restored, even if the commit never lands. After a rollback, a second clear then resets the element instead of restoring its original look. The saved state should survive a rolled-back change, and the user should be told that Revit undid it.

Inside the loop in ViewColor, when Before holds an entry for a key, the code applies that prior override with view.SetElementOverrides. It then calls Before.Remove(key) right away, before tx.Commit(). It also ignores what Commit returns. If Revit's failure handling rolls the transaction back, the view keeps its old colours but the saved entry is already gone. The next clear of that element falls to the reset branch and the original overrides are lost. A second Before dictionary for pending restores seems like overkill. I plan to collect the keys in a local restoredKeys list and remove them from Before only once Commit returns TransactionStatus.Committed. If Commit returns anything else, I return Fail with the bilingual "Revit rolled the change back" message, matching the ViewportAlign and ViewTemplateStandard commit sites being fixed in the same way.

One thing still needs checking: Commit can throw. That case already goes through the catch, and the entries stay in Before. A test can reuse the PostsError updater idea from the data tests. Colour, then clear with an updater that posts an error. The result should be a failure, and after the updater is unregistered, a second clear should still restore the original overrides.